Three problems with converted accounts. The domain's address list names every account in the source data: accounts skipped by a cancel, accounts whose type is never converted, and lists that use a remote address, which are wrongly tagged as aliases. A message file with no index entry and a short name such as R0000123.imap should get uid 123 from its name, but the account fails instead. When the file-name uid does apply, the folder's lastUid ignores it. The address list should match what was actually converted, and every uid, including file-name ones, should count toward lastUid.

Right now the address list is written by walking every key in userInfo. It labels an entry Alias whenever U_UseRemoteAddress is set, and otherwise writes User for type "0" and List for anything else. So an account the loop never reached, because of a cancel, still shows up. So do U_Type values other than "0" and "1", which are not converted. A list with the remote-address flag comes out as Alias, which is not the branch ConvertUsers takes for it. The comment already admits the labels can be wrong.

I'll record each account name in ConvertUsers right where progress.UsersComplete is incremented, and write the list from that record instead of from userInfo. A cancel lands after that point, so the list matches what was done. I could derive the set from progress counts, but counts carry no names. Because the record is probably filled for every account the loop passes, types other than "0" and "1" may still land in it, so I also skip those while writing. Alias becomes only type "0" with the remote flag, and type "1" is always List.

The uid fallback has two faults. It takes the file name from index 8 up to the first dot. For R0000123.imap the dot is at index 8, so the substring is empty and uint.Parse throws. The comment claims this name yields 123, but it never did. When the dot is at or before index 8, I'll start at index 1 instead, which yields "0000123" and parses to 123. The longer names keep their current reading. A name with no dot, or a dot at index 0, makes the length negative, so Substring throws rather than uint.Parse. That is still an exception, and ConvertUsers probably still logs it and moves on; I should check that the catch there handles it the same way.

The second fault is ordering. The lastUid update currently runs before the fallback assigns uid, so a uid taken from the file name never raises lastUid. That update has to move below the fallback, just before m.uid is set, so every message counts toward the highest uid in the folder.

For tests, the mary fixture's Projects folder should hold R0000123.imap with no imapindex.dat entry. The folder index should then list uids 1 and 123, with lastUid at 123, which covers both the name parsing and the ordering. For the address list, a test should check that a canceled run lists only finished accounts. It should also check that an unsupported U_Type is absent and that a list with the remote-address flag is written as List.